The code that fills the second form's range boxes (txtXmin, txtXmax, txtYmin, txtYmax) wraps each coordinate in a cast before formatting it. The cast adds noise. The code should read cleanly, and the text shown in each box must stay exactly the same, three decimals.

Right now the form setup stores minp and maxp into frm2.ZMIN and frm2.ZMAX. It then writes each bound into its text box with string.Format("{0:0.000}", (double)minp.x) and the same pattern for maxp.x, minp.y and maxp.y. The x and y members are probably already double, so the cast converts nothing and only hides that fact. I still need to confirm their declared type. If they turned out to be float, dropping the cast would format the float directly, and the three-decimal output could differ in rare rounding cases. That would not be a pure cleanup.

I am taking the casts out rather than adding a formatting helper. Four one-line assignments don't need a new abstraction. The origin and scale defaults ("0.000", "0.000", "1.0") stay as they are. This goes along with a small readability pass in the line-drawing code, where the unclear local pSokualt, which holds the end point from GetPnoEd, becomes pSokuEd. A quick check should pin down that known minp and maxp values still produce identical box text, including negative and large coordinates.